In the smelter and wood-menu patch code, every call into StationInputService is written with the full namespace, Ellavex.ManualStationPull.Core.StationInputService. The add-ore patch, the hover-text patch and the carried-item helper all do this. The long prefixes make already dense LINQ chains and conditions hard to read, and they stand out against the rest of the file. I want these calls to use the short type name like the surrounding code. Behaviour must not change in any way: the same discovery filtering, the same localized names and the same hover text.

Right now, SmelterAddOrePatch, SmelterHoverOrePatch and WoodItemMenu.AddCarried reach StationInputService through its fully qualified name. They use it for IsDiscovered, LocalizeItem and FindPrefab. The logic is fine. The issue is readability. Take the single-candidate condition in the add-ore patch: it chains `!ranked`, the count check, the discovery check and `mod.Selections.Set`. The long prefix stretches its first line and hides the shape of the condition. The hover patch has a similar problem, where the Select/Where chain that filters priorities to discovered drops is mostly namespace text.

I plan to shorten every one of these references to the bare type name, StationInputService. This is a safe option only if that name already resolves in this file. That means it needs a `using Ellavex.ManualStationPull.Core;` directive, or the file has to sit in a namespace where Core is visible. This is the only file changing, so I have to check that the directive or enclosing namespace already covers it. If it doesn't, the build breaks. I also need to confirm nothing else in scope is called StationInputService, such as a nested type, a field or another imported namespace. That would make the short name ambiguous or bind it to the wrong thing.

One alternative would be a using-alias or static import, so IsDiscovered and LocalizeItem could be called bare. I'm not doing that. The file already calls instance.Stations and mod.Selections with their owners visible, and keeping the class name shows where these helpers live. Using the method-group form `Select(StationInputService.LocalizeItem)` is still fine. It binds to the same overload as before, as long as LocalizeItem isn't overloaded in a way that only the old context resolved. That is worth a quick compile check. In AddCarried, the two statements have an extra level of indentation. I'll keep that as it is so this stays a name-only change.

No tests should need new behaviour. The existing behaviour checks still matter, though. A single discovered stocked candidate with no ranking should still be saved and added. Undiscovered drops should stay out of the hover priority list. The hint should show at most three names joined by " > ", with a trailing " …" when there are more than three priorities. The single-selection hover should still show the localized name with its count. A clean build is the main check.